In the test UI helper, when several handlers are waiting for forms at once and one new form matches more than one of them, whichever timer ticks first takes the form. The form should go to the handler that has been waiting longest. Otherwise tests that queue up handlers for a series of dialogs fail now and then, depending on timer order.

Today each handler registration creates its own Timer with a 50 ms interval and records it in `pending`. On every tick it scans `Application.OpenForms` for a visible form that was not open before, has not been handled, and satisfies its `match` predicate. It then claims the form, disposes itself, and calls `act`. With two handlers whose predicates both accept the same dialog, whichever Timer fires first wins. That ordering is not something the test controls. A handler meant for a later dialog can therefore grab an earlier one, which probably leaves the first handler waiting forever.

I want `pending` to keep each timer together with its predicate, in registration order. Before claiming a form, a handler asks whether the first entry in `pending` whose predicate accepts the form is itself, and skips the form if not. I keep the per-timer design and do not replace it with a single central dispatcher, because this check keeps the change small. A subtlety is that an older handler may have seen this form in its `before` snapshot, yet it still takes priority here. `Reset` now has to dispose the timers through the pairs. A test should register two handlers that both match one dialog type, then open two dialogs in sequence, and check that the first-registered handler gets the first dialog.